Disposing the MapReduce pool fails on modern .NET because it calls Thread.Abort, which that runtime does not support. Disposal should stop the worker threads cleanly on .NET, for example at the end of a `using` block, instead of throwing.

Right now Dispose loops over workers and calls worker.thread.Abort() on each one. On .NET, Thread.Abort is not supported and throws. That means ending a pool in a using block throws instead of shutting down, and a test that enqueues actions, calls Execute(true) and then leaves the using scope cannot pass. I want a replacement that needs no new shutdown machinery. Thread.Interrupt fits: it raises ThreadInterruptedException in the target thread the next time that thread blocks in a wait, sleep or join. The workers spend their idle time waiting to be woken by Execute, so an interrupt should end each one at its next wait.

One caveat needs checking. The worker loop probably has to let that exception end the thread without being swallowed, and I still need to confirm it does not catch it broadly. A worker that is busy running an action keeps going until it reaches a wait, so shutdown is not instant. Aside from the header comment describing Dispose, nothing else should need to change. The test should enqueue actions on a small pool, run Execute(true), assert Done and that every action ran, and then exit the using block without an exception.